The write paths for phones and settings in the GSM device code read the current view value into a throwaway local and then pass that local straight to the comm layer. This adds noise for no benefit. The methods should read as simple one-step writes with unchanged behaviour.

Phones_GetAndWrite copies PhonesView.Numbers into a List<PhoneNumber> local and hands it to m_comm.WritePhones. Settings_GetAndWrite does the same with SettingsView, using a G2SSettings local, before calling m_comm.WriteSettings. Neither local is used again. So I can pass the property directly and evaluation stays the same: the getter still runs once, before the write, and the status event (PhonesWritten or SettingsWritten) is still raised afterwards. I could keep the locals for readability when debugging, but they carry no name the call doesn't already make clear.

A sibling GSM class has the same Phones_GetAndWrite pattern, so I'll simplify it too to keep the two consistent. Other similar write methods probably still need a look. The only thing to watch is that nothing relied on the declared local type to force a conversion. Since the arguments go straight in, the parameter types of WritePhones and WriteSettings should already match. No new tests are needed. Existing tests should still show that the view contents reach the comm layer and that the status message follows.